This file still depends on the external GE06CoordUtilLib library. Its types now live inside the project, so the file should build without that reference. The text export must stay the same: each requirement number, followed by its incompatible ids in ascending order, each written 7 wide.

Right now the file imports GE06CoordUtilLib. It builds a SortedSet<int> directly from lqs[i].incompatsHash[4].Keys, which only works while those keys come as a typed int collection. The in-project code that replaces the library probably keeps the per-direction incompatibility hashes in a non-generic collection, such as a Hashtable, whose Keys is a plain ICollection. The SortedSet<int> constructor no longer accepts that. So I drop the import and turn the keys into ints with Cast<int>() before sorting.

I could instead retype incompatsHash as a generic dictionary. That would reach into shared reader code for the sake of one export line, so the local cast is the smaller step. Cast<int>() throws if any key is not a boxed int, which should never happen here. An empty set still writes just the requirement number.

Cast needs System.Linq among the usings, which I still need to check. Other files that imported the library need the same look. A test should pin down the ascending order and the 7-wide format of an exported line.